The enum that identifies the kind of each incoming bracket frame is named and documented as if it described audio processor responses. This code talks to a projector, and the values are really the frame's three ASCII letters (shutter, power, channel, error) read as a big-endian number. The misleading name keeps suggesting the parser handles audio traffic and hides how the numbers are formed. I want the type, its documentation and every use across the parser, the device commands, the code-checking helper and the tests to describe projector frames. Behaviour and numeric values must not change.

Today `LargeStreamParser` stores its `_referenceCode` as an `AudioResponseCode`. When it detects a frame start, it copies three bytes into a four-byte span at offset 1 and reads that span as a big-endian `Int32`. It then asks `ComEscapeCodesHelper.IsDefined` whether the number is a known member. A known code becomes the reference code and parsing moves to `DetectPrefix`. Anything else is set to `Unknown` and the parser jumps to `DetectEndOfReceiveQueue`, so the frame is consumed but its content is dropped. Later, a reference code of `Error` sends status parsing to `ReadErrorCode`, and the confirmation path throws if the code is `Unknown` or not defined. None of this has anything to do with audio. The name and the summary comment simply describe the wrong device.

I'm renaming the enum to `ProjectorFrameCode` and rewriting its summary to say what the values actually are: three ASCII letters read big-endian, with `Unknown` (-1) for no match. `Shutter = 5458005` is exactly "SHU" packed that way, which makes the doc claim checkable. I considered leaving the old name and only fixing the comment. That would keep the confusion in every call site, such as `SendAsync`, the three query methods and the parser. The type is internal, so a clean rename carries no compatibility cost and needs no alias.

Everything that mentions the type has to move with it. That covers the parser's constructor, the stored field, the get and set accessors and the comparisons against `Unknown` and `Error`. In `ComEscapeCodesHelper`, both the static constructor's `Enum.GetValues` call and the `IsDefined` signature change. Its comment about `Unsafe.As<int[]>` still holds only while the underlying type stays `int`, and I'm keeping it that way. The device class's query methods, `SendAsync` and the message dispatch all switch over. The dispatch compares commands against `d.je(...)` values, and I leave those untouched. The test that builds a `LargeStreamParser<string>` with the channel code also needs updating. I'll still search the wider project for any remaining references to the old name.

Since member names and values stay the same, behaviour should not change at all. The existing escaped-string test should keep passing unchanged apart from the type name. A useful extra test would check that each defined member equals its three-letter ASCII form read big-endian, using "SHU" → 5458005 as the anchor. It would also confirm that an undefined three-byte value resolves to `Unknown`, so the documented encoding can't drift from the values.